Old patcher and client files are only cleaned up when the install sits in the default "Jalvizo" parent folder. The check compares the folder name exactly, so an install under "jalvizo" or "JALVIZO" never gets cleaned, because Windows paths ignore case. Cleanup should work whatever the case of that folder. The reboot prompt's button IDs have also been renamed and need to match.

Right now both cleanup sites, the patcher one that calls m_dlPatcher.DeleteOldFiles and the client one that calls m_dlClient.DeleteOldFiles, test parentDir.Parent.Name == "Jalvizo". That is an ordinal, case-sensitive comparison. The folder name comes from whatever the file system holds, and on Windows a user or installer can easily produce a different casing. The guard exists so that a custom location's neighbouring files are never touched. I want to keep that intent and only drop the case sensitivity, so I'll use string.Equals with StringComparison.OrdinalIgnoreCase. Comparing full paths or normalising with ToLower would be heavier, or culture-dependent, for no gain. Parent could be null for a root directory. Both sites already assume it isn't, and I'm leaving that as it is.

Separately, the reboot switch refers to etID_BUTTON.ID_REBOOT_NOW and ID_REBOOT_LATER. The enum members are probably now REBOOT_NOW and REBOOT_LATER, which I still need to confirm in cMessageBoxEx, so I'll update both cases. A test should check that cleanup runs for "jalvizo" and "JALVIZO" and does not run for an unrelated parent folder name.